Several test classes each keep a private copy of the same editor subclass that sends key presses and typed characters the way the form would. Each also has its own near-identical code for showing the editor in a form. The copies have drifted apart: one placement sets the form's start position and location, and the others do not. The tests should share one editor helper and one way to show it in a form. That way the copies stop diverging, and every test gets the same predictable window placement.

Right now the language test class here defines a private KeyedEditor with Press and Type. Its Show method sets the document's language and text, builds a 500 by 300 Form, docks the editor, adds it, shows the form and pumps Application.DoEvents before placing the caret at the first '|'. The other SyntaxEditor test classes have their own KeyedEditor copies: one with Press and Type, another with only Type. Their Show helpers differ in client size, and one of them places the form manually at the top left. I'll move KeyedEditor to a shared internal class in the QuaneniaSoftware.Tests.SyntaxEditor namespace. It gets a ShowInForm(Size) method that always uses manual placement at (0, 0), so every test opens its window the same way. Keeping the client size as a parameter keeps each caller's current dimensions, 500 by 300 here.

This file then needs a using directive for that namespace. The private class goes away, and Show keeps the language, text and caret setup but calls ShowInForm. The other callers change in the same way. Their Show methods now take KeyedEditor instead of the base SyntaxEditor, which they need because ShowInForm lives on KeyedEditor. Making the class internal rather than public keeps it inside the test assembly. The existing key-handling tests should pass unchanged. The point to check is that the caret selection is still applied after the form has laid out.